Component lookups and tag searches across the game scripts are written in an old style. They use redundant `as GameObject[]` casts on `FindGameObjectsWithTag` results, and `GetComponent(typeof(X))` or string-based `GetComponent("X")` calls wrapped in explicit casts. This makes lines like the game-over brick check in Score hard to read and easy to get wrong. The lookups should become plain and type-checked by the compiler, with no change to gameplay, pause behaviour or scoring.

In Score's game-over coroutine, the "caisse" and "affichageMort" searches cast the result of `GameObject.FindGameObjectsWithTag` with `as GameObject[]`. That call already returns `GameObject[]`, so the cast does nothing and can simply go. In the brick loop and in the pause/unpause loops, the pauseRigid component is fetched with `GetComponent(typeof(pauseRigid))` and then cast by hand before reading `savedVelocity` or calling `pause(true)` / `pause(false)`. The generic `GetComponent<pauseRigid>()` returns the typed component directly. That removes the cast noise and lets the compiler check the type, where the cast could otherwise drift from the typeof argument.

I am not changing behaviour. The existence checks stay exactly as they are, as `GetComponent(typeof(pauseRigid))` used in a boolean condition, because they already guard the typed access and rewriting them is outside this pass. The velocity test is still `!(magnitude < 1)`, so the threshold and its comparison are untouched. The same rewrite belongs in the other scripts that do this: Score's string lookup of animSpriteMaster, the Image sprite swap, caisseMove's Destroy calls and its Rigidbody2D fetch, Sons, musicBackground, detectLoose, updateCombo, updateAffichageScoreOnGame, affichageScoreGeneral, and the two game-over menus. Redundant `as` casts on `AddComponent<T>()` and the generic `GetComponent<T>()` are dropped too.

One edge to keep in mind is that a missing component behaves the same either way: both forms return null. The existing guards still protect the paths that need them. Tests should confirm that pausing still freezes the crates and resumes them with their velocity, and that game over still spawns the minus-one marker only for moving crates. Coin counts from "caisse" plus "caisseLocked" should also stay unchanged.